The UI and overlay code submits drawables to several different display-list layers: L6, UI, HUD_Popup, PostProcess and DebugLayer. The engine's layer set is being consolidated. This code needs to keep compiling against the engine's current DisplayList API, and all HUD and overlay elements should render together on the engine's single HUD layer.

This UI file draws its number sprites with Layer.L6 through a `using Manticore.Graphics.DisplayList` namespace import. It also imports Manticore.Controls and Manticore.Graphics.Sprite. DisplayList is probably now a class that nests the Layer enum, so I can't import it as a namespace. A `using static Manticore.Graphics.DisplayList` import lets the unqualified `Layer.HUD` resolve. I drop the Controls and Sprite imports; they presumably no longer exist or nothing here uses them. I still need to confirm that for this file.

Another option is to map each old layer onto some nearby new one. But the overlays (popups, the fading rect, the controller prompt, the labels) should share one HUD layer. So I change every caller, including the fully qualified ones in other files. Since everything now lands on one layer, draw order among these elements depends on the order they are submitted. I need to check that popups and backdrops still appear above the labels beneath them. A test should pin down that these numbers render on the HUD layer and that the project builds without the removed imports.